Drawing text with a generator number that has not been loaded should not fail. Nothing should be painted and the call should still report a result, so callers can pass unexpected generator ids without crashing or corrupting the image.

In the text-rendering code, a loop walks gen_bar.tgen64 looking for the requested generator and increments i until it finds a match. When no match exists, i ends at or past gen_bar.lg, and the code then reads gen_bar.tgen64[i].tab anyway. That index is out of range, or it points at a stale slot. The simplest fix is to stop right after the search: if i >= gen_bar.lg, return 0 before touching the table. I prefer this to guarding each later access, because nothing after that point makes sense without a generator.

The test should draw "A" with generator 99, which is not among the loaded ones, through the existing Rysuj helper. It should assert that the bitmap contains no '#'. It should also pin down the value the helper reports, which it expects to be 1. The test comment says the fallback width is 10, which suggests the helper counts width outside this early return. I should check how Rysuj derives its output before relying on that.